The repository tests cover the add-in's document life cycle only partly, and mostly beneath the user interface. The Visio round-trip test builds its save transaction by hand instead of saving the way a user does from the Repository menu. Revert is tested only on the data layer, without Visio. Nothing covers opening a document for update and checking it out, saving a new revision that checks it in, releasing a checkout, creating a new package, or the transaction progress window during a save. I want these flows tested end to end, as a user drives them.

Right now `ProcessDocumentSavedToTheRepositoryOpensAgainWithItsShapes` starts Visio, connects the add-in by ProgId, and shuts everything down in its own try/finally. After checking that the Repository menu is hidden, it saves the drawing to a temp file and fills in `DocumentData`, `FolderDocumentData` and a new folder itself. It then runs `SaveBPDTransaction` synchronously. So the test never goes through the save dialog, and the document's revision and folder are whatever the test chose. `RevertPutsBackTheDocumentAsItWasBeforeTheCheckout` calls `CheckoutDocument`, updates the row and calls `RevertDocument` on a bare `Document`. It never opens Visio, so it cannot tell whether the open drawing comes back as it was.

I want several tests to drive real Visio, so the connect and shutdown sequence needs to live in one place. I'll move it into a `WithAddin(Action<VisioApplication>)` helper that keeps the finally block unchanged. On top of that I'll build small steps. `NewProcess` adds a BPMN drawing and drops a named task. `Drop` places one more task. `SavedProcess` saves a new process under a unique name and closes it. `OpenForUpdate` finds that name through `OpenForm`'s search control, opens it with `OpenVisioDocument(found, false)` with no message boxes expected, and confirms the active document is linked to that repository document. `MenuHandler` calls the private handler of a `VisioMenu` entry by reflection. The Repository menu is hidden in this environment, so its handlers have to be called directly rather than through the command bar.

Saving through the menu is the hard part, because the save dialog is modal and has to be answered selectively. Today `Answering` presses OK on every modal dialog, apart from the evaluation screen. I'll give it an optional `Func<Form, bool>` answer. A `HashSet<Form>` makes sure each dialog is handled only once. The answer runs through `BeginInvoke` so it happens after the timer tick rather than inside it. If the answer returns false, the dialog falls back to OK through a shared `Accept`. In `SaveThroughTheMenu`, the answer sets the new-revision checkbox if it is enabled, optionally sets the name, reads the revision label, and clicks OK. That OK button waits on the repository's licence row; the test enables it and clicks it. After that I poll `TransactionManager.Instance.HasTransactions` for up to 30 seconds while pumping messages, then assert that it is empty. I'll add a generic `Field<T>` reflection helper for the private controls.

With these pieces the tests state what a user would see. A first save shows revision "1". Opening for update leaves the document `CheckedOutByCurrentUser` with `RestoreDocumentData` set. Saving a new revision gives "2", clears the checkout and restore data, and stores the new task. Calling `CheckInDocument` inside a global operation releases the checkout and keeps revision "1". The Revert test now saves without a new revision, then reverts through the menu. It checks that the dropped task is gone from the database and from the reopened drawing, while "Check order" remains.

`NewPackageStopsAtTheRepositorysOwnLicence` answers `PackageDefinitionForm` and collects the text of any `MessageBoxForm`. After clicking OK it cancels, because the form stays open after the refusal. It expects exactly the "repository.error.license.max.docs" message, formatted with `AccessQuery.GetMaxDocs()`, and that the folder gets no documents.

For the progress window, the test points `PMLogger` at a temp file and opens `TransactionProgress` while the save is running, using the `whileSaving` callback. It expects exactly one row and no `EntryPointNotFoundException` in the log. The log file may still be held open by log4net, so I read it with `FileShare.ReadWrite`. I call `LogManager.ResetConfiguration()` before deleting the file, so later tests don't keep logging to it.